Which database backend is in use is decided all over the code by comparing Manager.DBType with the bare numbers 0 and 1. To read any of these checks you have to remember that 0 means Access (Jet/OleDb) and 1 means SQL Server, and a swapped digit would quietly send a query to the wrong provider. I want every one of these checks, and the place where the setting is loaded, to say by name which database it means. Behaviour must not change: the same settings must pick the same backend, and the logs must read as they do now.

Right now almost every data-access method branches on Manager.DBType. GetDetails, AddFieldsWithDefault, InitiateConnection, Update_Data, get_Data, set_Data, the plain add-field routine, the column-update routine, the large routine that calls InitiateConnection when _ConnString is empty, and the DROP VIEW routine all do the same thing. If DBType == 0 they build OleDb objects against Jet, and else if DBType == 1 they use SqlConnection and SqlCommand. Elsewhere, the settings loader sets DBType to 1 when the saved string is exactly "1" and to 0 otherwise, and another file builds the Jet connection string when DBType == 0.

The trouble is that the meaning of 0 and 1 lives only in people's heads and in scattered comments, such as the note in InitiateConnection about Jet taking only the path. Nothing in the compiler ties a literal to a backend. A wrong digit in one branch would still compile and would run Jet SQL against SQL Server or the reverse. These checks appear in pairs in ten places, so the risk grows each time someone adds a method.

I'll compare against named members of Manager.rbDBType, MSAccess and SQLServer, cast to int. DBType itself stays an int. The other way to do this is to retype DBType as the enum, which would remove the casts, but that reaches much further. Every assignment would change. The "DBType - " log line would print a member name instead of the number, so the log text would change. Anything else that stores or reads the value as an int would need a look. Keeping the int and casting at each comparison leaves stored values, logging and the settings format exactly as they are. A loose set of int constants would also work, but an enum keeps the two values together under one name.

The one thing that matters is the enum's numeric values. MSAccess has to be 0 and SQLServer has to be 1. If they are implicit and someone later reorders them, every branch flips, so I'll check that they are explicit or at least in that order. Values other than 0 or 1 still match neither branch, so those methods do nothing, as before. The loader still tests the raw string against "1" and treats anything else, including an empty string, as Access. I leave that string comparison alone, because that is the persisted format. Its comment still speaks of DBType 1 and 0, which remains true.

Besides this file, the loader's two assignments and the connection-string builder's Jet check in the other file change the same way. I'll also search the project for any remaining "DBType ==" or "DBType =" with a literal so that none is missed. The rb prefix suggests the enum may also line up with a radio-button selection somewhere. If so, that code probably leans on the same 0/1 ordering and is worth checking against the enum.

Since this is meant to change nothing, the tests should hold the mapping fixed. One asserts that (int)Manager.rbDBType.MSAccess is 0 and (int)Manager.rbDBType.SQLServer is 1. Others assert that loading "1" yields the SQL Server value and that "" or any other string yields Access. One more checks that the "DBType - " log line still prints the numeric value. A quick run against an Access file and a SQL Server database, confirming the right connection opens, covers the branches.